When I press Update on the column design form with an empty or unparsable Pu, Mux or Muy, the chart is already redrawn for the new section before the load fails to parse. Bad load input should leave the chart and summary exactly as they were.

Right now the update handler builds the ColumnSection and the ColumnDesigner inside a try block. That block handles unparsable text and constructor failures by returning before anything is drawn. The loads Pu, Mux and Muy are read later, with Convert.ToDouble, after the interaction curves for both axes have been added to the chart. So a blank txtPu only fails once the chart series have already been replaced for the new section. How that exception surfaces depends on the part of the handler I am not changing, but the half-updated chart is the real problem.

I will declare Pu, Mux and Muy before the try and parse them inside it, next to the section fields. A bad load then takes the same early return as a bad dimension. Validating only the load fields separately would duplicate the existing error path. The test should change the width to a valid value, blank txtPu, and click btnUpdate. It should then assert that memoSummary still holds the earlier NG text and that chart.Series is unchanged.